In the boss class B3Fixed, the laser-warning attack has four nearly identical blocks, one per fire point: PosFireLU, PosFireLD, PosFireRU and PosFireRD. Each block stores the warning line's sprite in a local variable called "boom". That name suggests an explosion, but the variable is just the renderer of the flashing warning line. Anyone reading or changing the attack gets misled about what is being tinted and faded. I want the local in all four blocks renamed so it says what it holds. The attack must behave exactly as it does now.

Today each of the four blocks spawns a LineWarning from PoolManagerController.Others at its fire point, rotated by angle (left side) or _angle (right side). It parents the spawned line to the boss transform and fetches a SpriteRenderer with GetComponentInChildren. That renderer goes into a local named boom. The code sets its color to ColorManager.Instance.ColorDefault and tweens it toward ColorDefaultOpacity over 0.15f, with three yoyo loops. On completion it despawns the warning line and spawns the Lighting effect at the same position and rotation, parented to the boss.

The only problem is the name. "boom" reads like an explosion or a bullet effect, but the object is the warning line's sprite. The real strike is the Lighting spawn that happens afterwards, so a reader can easily mix up which object flashes and which object hurts. The same misleading name is repeated in four places, so the confusion is four times as likely to catch someone.

I'll rename the local to lineSprite in all four blocks. It pairs naturally with lineWar, the Transform it comes from, and it says both what the object is and which object it belongs to. The code also invites collapsing the four blocks into one helper that takes a fire point and an angle. That would be a real improvement, but it changes control flow and closure capture around the OnComplete callbacks. I want this step to carry no behavioural risk, so the rename stays purely local and the refactor can come later as its own change.

There are a few things to check for a rename like this. Each variable is declared inside its own block, so reusing the name four times is legal and causes no shadowing. It is also worth checking that no lineSprite field or other member already exists on B3Fixed or on Boss. A local with that name would hide such a member in these blocks and make the code ambiguous to a reader. The OnComplete lambdas capture lineWar, not the sprite variable, so the closures don't change. Nothing outside these blocks refers to the local, and no serialized field or public API is touched, so no prefab or scene data needs updating. I don't know whether other boss classes use the same "boom" pattern; that is worth a quick search, but fixing them belongs in a separate change.

Every block must keep its own combination after the edit. The left pair uses angle with PosFireLU and PosFireLD, and the right pair uses _angle with PosFireRU and PosFireRD. The colour values, the 0.15f duration, the loop count of 3 and LoopType.Yoyo must all stay as they are. I'll compare every block against its neighbours so that the rename doesn't accidentally swap a position or an angle.

A rename needs no new test. The project should compile cleanly, and the attack should look the same in play. Each fire point should still show its warning line flashing from ColorDefault toward ColorDefaultOpacity, then despawn it and spawn Lighting at the same spot and rotation. If there is an existing play-mode check of this attack that counts spawned warnings and lightning effects per fire point, it should still pass unchanged.